The scrolling container throws an exception when its content container has no children, for example before entries are populated or after they are all cleared. The recycle check should do nothing on an empty container and must not crash.

Right now the wrap check in ContainerScroll calls ContentContainer.GetChild with _indexFirstEntry and _indexLastEntry first. Only after that does it test ContentContainer.childCount > 0. The && evaluates left to right, so on an empty container GetChild runs with an invalid index and throws before the guard ever applies. The guard is effectively dead. The fix is to put the childCount test first in both conditions so short-circuiting skips GetChild. I prefer this to an early return at the top of the method because it keeps the change local and leaves the comment about one wrap per end per call accurate.

This only covers an empty container. If the indices can become stale while children exist, that is a separate problem and probably worth a look. A test should run the scroll update on an empty ContentContainer and expect no exception and no move. It should also confirm that wrapping still happens when entries are present.